When a player taps return during the relive countdown before the match ends, we decline respawn with the server, but the countdown keeps running and can still respawn the player on its own. Leaving should stop the countdown so the player is not brought back.

In the return handler, when StaticData.isGameEndState is false, the code sets isGuidance, packs a RoomEndRelive message with byte 0 and sends it, then waits for the server's reply to decide whether to go to the main menu. Nothing stops the "ReliveTime" countdown that is probably started by Invoke or InvokeRepeating when the relive layer opens. So while the reply is pending, that timer can still fire and respawn the player locally, which contradicts the decline we just sent. The fix is to call CancelInvoke("ReliveTime") in that branch before packing the message. This matches the string-based invoke the class probably already uses, and it is simpler than adding a flag that ReliveTime would have to check. The branch where the game has already ended clears everything and changes scene, so it needs nothing more.

The existing test, ReturningBeforeTheEndAsksTheServerWhoseReplyLeaves, only clicks return while the player is alive, so it never reaches the countdown. It should first kill the player and wait until reliveLayer is active, then click return. It should still assert that exactly one 1017 with [0] is sent. It should also wait a few more frames before checking the scene. With reply state 1, the scene must still be GameScene and the countdown must not have caused a respawn.